Completing a sales return at payment has two problems. The return is numbered when it is posted, but completion then requests an invoice number again. That request runs in the background without being awaited, so the export can go out before the invoice date and store/till fields are filled in, and the bill grid may be cleared partway through. Separately, confirming the advance dialog for an order payment does not keep the entered advance; the payment is cancelled instead. A return should complete and export exactly once, and a confirmed advance should be kept.

In the sales-return branch, the code starts a Task.Run that calls OnAssignInvoiceAsync with no token and does not await it. When that call returns, it copies InvoiceDate, StoreGId, TillGId, StoreId, TillId and TenantId onto BillGridModelItems.SaleReturn. It takes them either from the assignment result or, when SaleReturnId is 0 and IsTempUpdate is 1, from ReadTempSaleReturnInvoiceDetailAsync. Nothing waits for this work. The next lines set SaleReturn.InvoiceNo from transactionSequenceNumber and call TriggerExport with CartType.Invoice. So the export races the field assignment, and the comment in the code already admits that invoice assignment clears the bill items and the grid for returns.

The root cause is that the return gets numbered twice. SalesReturnTask already assigns the number when it posts the return, so this second assignment is redundant at best. At worst it runs a second assignment against the same return while the export reads state that is still changing. I want the branch to rely on the posting step and keep only the InvoiceNo assignment and the export, with a short note that numbering happened earlier.

I could await the task instead, which would remove the race. But that would still number the return twice and could still clear the grid before export, so dropping the call is the right fix rather than ordering it better. Still, I need to check that SalesReturnTask, or whatever fills SaleReturn at posting, sets InvoiceDate and the store, till and tenant ids before export. That matters most in the temp-update case, where those values came from the temp invoice detail. If posting does not set them, the export would carry blanks, and that has to be fixed where posting happens, not here.

The advance dialog in the order-payment path compares the ShowDialog result to DialogResult.Yes, and the comment says any other close cancels the order payment. That path probably reports a confirmed entry as OK, so the entered HandCash is dropped and the payment is cancelled. I will compare against OK and update the comment to match. The same mismatch sits in the sibling advance popup, the payment-edit popup and the customer-mandate alert, which all move to OK. The print, permission-denied, complete-transaction and cancel-transaction alerts go the other way and move from OK to Yes. So the split is not by helper: ShowWindowHelper popups and the customer-mandate alert confirm with OK, and the other AlertHelper alerts confirm with Yes. I should check any other ShowDialog and AlertHelper callers in the project for the same kind of comparison.

The offer validation in the other file now goes through a local ValidateOfferCalculation that returns OperationResult instead of OperationValidationResult. It is a separate change, but it belongs to the same sweep of payment flows.

Tests should pin down several things. Completing a sales return must not call invoice assignment. The export must fire once, with InvoiceNo equal to transactionSequenceNumber and the date and store fields already set, including for a temp-updated return with SaleReturnId of 0. Confirming the advance dialog with OK must set CartSegment.AdvanceAmount and PaymentToClientBridge.AdvanceAmount, and closing it any other way must still cancel the order payment.